When region information is resolved, a State set directly on the region is ignored. Only the region's ancestors are consulted for State. A region with its own State should report that value, and ancestors should fill it in only when the region leaves it unset.

Right now the resolver copies the region's own fields, such as SystemCurrency when it is non-empty. It then walks the ancestors from myRegionTree.GetAncestors only when Country is the default or SystemCurrency is empty. A comment states the rule outright: State is never read from the region itself, only from its ancestors. So a region that carries its own State loses it. Worse, if Country and SystemCurrency are both set, the ancestor walk is skipped completely and State stays at whatever default regionInfos starts with.

I'll treat State like the other fields. When region.State is non-zero, copy it. Add region.State == 0 to the condition that triggers the ancestor walk. Zero appears to act as the "unset" value here. The ancestor loop keeps the first value it finds for each field, and I still need to confirm it doesn't overwrite a State already taken from the region itself. Tests should cover three cases: a region with its own State and full Country and Currency keeps that State; a region with State 0 inherits its nearest ancestor's State; and a region with its own State is not overridden by an ancestor's.